Browsing the media server does not work at all. The browse handler hands every caller a null session, so clients cannot walk the browse tree (home, down into a child and its values, back up) or hear that the content changed, and a refresh has no effect. Also, nodes handed to the browse queue are dropped instead of being queried. Clients need working browse sessions over the live browse tree, told when it changes, with queued nodes actually processed.

Right now BrowseHandler has an empty constructor, CreateBrowseSession returns null, and Refresh and Dispose do nothing. The queue class further down has a worker that dequeues a node, builds its request and calls iQueryHandler.Query. But Queue(aNode) is an empty method, so nothing ever gets enqueued and the semaphore is never released. My plan is for the handler to take an IBrowseTree and keep a Mirror of its BrowseTree, opened straight away. Sessions are read from other threads, and the mirror gives them a snapshot in Value that they can read without going onto the watchable thread. The handler hands out BrowseSession objects and tracks them in a list. Each session gets a callback that removes it from the list when it is disposed.

Refresh copies the list under the lock and then calls Changed on each session outside it. A handler of ContentsChanged might dispose its own session, and that would take the lock again and change the list. Disposing the handler disposes the mirror. In the queue class, Queue enqueues under a lock on iQueue and then releases the semaphore, and the worker's Dequeue takes the same lock. This matters because Queue is called from other threads than the worker. Tests should check that CreateBrowseSession returns a non-null session, that Refresh raises ContentsChanged on each live session but not on disposed ones, and that a queued node reaches Query.